In the intersection-processing loop, edge direction checks compare against a bare literal 0 instead of a named direction. This hides which direction is meant, and it is easy to misread next to the VerticalUp check. The checks should name the direction explicitly. Behaviour must not change.

Inside the inner loop over intersections after index i, the code retargets intersection.First or intersection.Second to firstTail or secondTail when they point at first or second and that edge's EdgeDirection equals 0. The last check also accepts VerticalUp, and only that case is followed by a conditional reassignment to secondTail. Comparing an enum to a bare 0 compiles in C#, but the reader cannot tell which direction it stands for without looking up the enum. I am about to replace each 0 with EdgeDirection.XIncreasing, which is probably the member whose value is 0. I still need to check that in the enum declaration, or the meaning changes quietly.

This is a readability change only. The control flow, the continue statements and the VerticalUp branch stay the same. There are four comparisons to update, and I should do them all in one pass. Other places in the file that compare EdgeDirection to literals probably deserve the same treatment, and I still need to look for them. An existing test on overlapping-edge intersection results should pass unchanged. A useful extra test would assert that XIncreasing has the underlying value 0.